The chart-capture code in ChartHtml copies xLabel, yLabel, !invert and yfmt == null into throwaway locals named box, car, shape and gapped just before building the captured chart. The names are misleading and make the capture hard to read. It should read the values directly.

Before calling CaptureContext.AddChart, the method builds a CapturedChart from four locals: box holds xLabel, car holds yLabel, shape holds !invert, and gapped holds yfmt == null. None of these names says what the value means, and each is used only once, as a constructor argument. A reader has to trace each one back to learn that "shape" is really "not inverted" and "gapped" is really "no y formatter". I will drop the four locals and pass xLabel, yLabel, !invert and yfmt == null straight into the CapturedChart constructor in the same positions, so the arguments and their order stay as they are.

This is purely a readability cleanup. The expressions have no side effects, so evaluating them at the call instead of a few lines earlier changes nothing. The captured series and shade lists stay untouched. I still need to search the method for any later use of box, car, shape or gapped, because removing them would break such a use. A check that captured charts keep the same labels and flags should pin down that behaviour is unchanged.